Several test files each carry their own copy of the same XML round-trip code: serialize an object with DynamicXmlSerializer, then deserialize it with the repository's schema context set under some accessor key. The copies drift, and this ECQuery test's RoundTrip helper is one of them. Tests should share one way to push an object through XML and read it back.

Right now RoundTrip in this query test writes the ECQuery into a StringBuilder through an XmlWriter. It then builds an IExtendedParameters and stores RepositoryQueries.Service.GetSchemaContext(connection) under QueryDeserializationSchemaContext. Last, it reads the query back from a StringReader. The AbstractUI query-builder test does the same thing under QueryDeserializationSchemaContext, but it gets the context from PersistenceServiceFactory.GetService(). The ChangeSet test and CopySchema do it under SchemaContextAccessor. The only real difference between the copies is the accessor type, so a shared helper in the tests namespace should take that type as a generic parameter. I'm adding XmlRoundTrip with Write, Read and Through, plus InSchemaContext<TAccessor>(connection) to build the parameters. Each call site keeps its own cast to ECQuery, ChangeSet or ICCFWork.

Once this file no longer builds XML by hand, it stops needing System.IO, System.Text, System.Xml, RENRALIO.Collections and RENRALIO.Serialization, so those usings go. The other copies get the same treatment. Behaviour should not change. The existing round-trip assertions are the test: a deserialized query must still resolve its classes against the repository's schema context. That only works if InSchemaContext sets the value under the accessor each caller passes in.